When a player mech is destroyed and turns into a ragdoll wreck, its boons should spill out as pickups. The wreck's parts should come to rest on the ground, not jitter or sink. Another player should then be able to walk over a dropped boon and collect it. Today nothing guarantees this.

The existing test kills Player 2 and checks that the Player2RD ragdoll rigidbodies are all non-kinematic, then moves straight on to respawning with pad2.A. Nothing checks what happens to the dead mech's boons. The wreck has no live body to hold them, so they should leave it as cloned Boon objects in the world. I want the test to check that and to confirm the ragdoll settles properly. Other changes in the project are probably needed to make the wreck spawn these pickups.

After the kill I wait 30 and collect objects that carry a Boon component and whose name ends in "(Clone)", since the scene's own boons keep their plain names. Each ragdoll rigidbody must then sit at y ≥ 0.59 with velocity near zero, so it neither falls through the floor nor keeps sliding. To prove a dropped boon really is a pickup, I press "H Minus", move Mech(1) onto the first dropped boon, wait 1, and assert that the boon has been destroyed.